The toolbar example prints the toolbar's orientation, bounds and items, but it says nothing about theming. It should show that a toolbar item takes its colours from the toolbar theme: normal icon, hover icon and background, selection background and disabled text. That way the sample demonstrates theme styling the way the other control examples now do.

Right now ToolbarExample writes out the orientation and bounds, calls PrintItems, and then goes straight into the tap, pointer, long-press and Enter walkthrough. No line reports the colours an item ends up with, so a reader can't tell whether SfToolbarTheme is applied. The other examples are getting a similar "theme:" line. The data-form and step-progress-bar samples print the colours they got from their theme dictionaries.

I'll put one line after PrintItems. It takes the item at index 5, which I'm expecting to be Paste, as an SfToolbarItem. It prints IconColor, ItemHoverIconColor, ItemHoverBackground, SelectionHighlightColor and DisabledTextColor as ARGB hex. It also prints IsSet(SfToolbarItem.IconColorProperty), which shows the value comes from the theme setter and not the property default. The index is fragile, so I need to confirm the sample's item order puts Paste there. A new test checks that items take their normal, hover and selection colours from the theme keys. It covers IsSet on the icon, hover-icon and selection properties, the icon's text colour, and the fill of the selection rounded rectangle.